When an MDF-e is reopened from its saved XML (for example, after saving it), the NF-e grid shows each invoice's key, number and model, but its value and gross weight come back empty. Totals look wrong and the user has to re-enter figures. Reloaded MDF-e documents should show each linked NF-e's value and weight again.

While loading an MDF-e, the code rebuilds each infNFe row from the XML. It pulls the NF-e number out of the access key, characters 25 to 33, and sets the model to "E". The XML holds no value and no weight per NF-e, so vNF stays null, and the grid has no weight column at all. The only reliable source is the invoice itself. I look it up in the nota table by empresa_id and nfe_chave_acesso, limited to uso = 6 and modelo_nota = 9 as the other NF-e lookups probably do, and copy total into vNF and peso_bruto into a new peso column. The query is parameterized with NpgsqlParameter, which keeps the key out of the SQL string.

If no invoice matches, I leave the row as it is rather than fail the load. The grid's datatable also needs a double-typed peso column next to vNF. A test should save an MDF-e with NF-e 1001, which has total 1500,00 and gross weight 120,500, reload it by number, and check that the grid keeps two rows with vNF 1500.0 and peso 120.5.